The EF capture controllers, including the Kosten/Gebühren one, cast `WorkItem` to `WorkItem` every time they read parent state or resolve a service. The casts add noise and hide the fact that the property already has that type. They should be dropped across the controllers, with behaviour left unchanged.

Today `MaskenDaten` reads `((WorkItem)WorkItem).Parent.State[...]`, and it does so on every access, using `as IEFKostenGebuehrenErfassungMaskenDaten`. `ValidationService` lazily resolves `IEFKostenGebuehrenValidation` through the same cast and caches it once it is found. The cast appears to be redundant: `WorkItem` is probably already typed as the framework `WorkItem` in the controller base. I still need to check the base class, because the change only compiles if `Parent` and `Services` are reachable through the declared type. If that holds, removing the cast changes nothing at run time. Null state still yields null through `as`, and the caching stays as it is.

The other EF controllers (Edelmetalle, Erbfallkosten, Pflichtteile, Lasten, MehrfacheErwerbe, MittelbareGrundstSchenk) use the same pattern and get the same edit. The cast through object to `IEFAllgemeinHandler` stays, since that is a real interface conversion. There is no behaviour to test beyond a successful build and the existing controller tests passing unchanged.